The game project no longer builds against the current engine library. The player actor and several UI screens refer to input types, keys, control modes, content types and a clamp helper under names the engine does not provide, so compilation fails. Nothing can be tested until it builds. The code should compile again with unchanged behaviour: sensitivity clamping, fire-mode switching and keyboard handling should all work as before.

In this player class, the sensitivity setter clamps its input with a `clamp` extension on float. Fire-mode switching, input assignment and `update` all compare against `GameInput.InputType.Keyboard`. Those names are probably not what the engine exposes. Its input type uses the upper-case `KEYBOARD`, and clamping is probably done through the static `FP.clamp(value, min, max)`. The fix is to call the engine's names directly. Adding a local extension method or an alias enum is the other option, but it would keep a second vocabulary alive next to the engine's. The UI files need the same treatment: `ContentType.Default`, `ControlMode.ANY`/`SPECIFIED`, and key names such as `HatLeft`, `RightBumper` and `Start`. I still need to check each remaining call site against the engine API.

Semantics must stay the same. `FP.clamp` has to bound the value to 0..1 inclusive, so that, as the comment says, 1.5 gives 20 and -1 gives 10. `NextFireMode` and `PrevFireMode` must still return early for keyboard input and otherwise swap between Buttons and Bumpers. Assigning a keyboard input must still set Keyboard fire mode. Tests should pin down the sensitivity endpoints and out-of-range clamping, the no-op on keyboard, and the toggle on a pad. The engine keeps its state in statics, so those tests must run one at a time.